Sound calls across the game name their clips through many separate enums and constant holders, such as GameDefine.FILELIST_SOUND, AudioList, SoundList, EFFECTSOUND, SOUND, MonsterAudio and SoundEnum. Some of these are probably out of step with the clip lists the audio manager loads. The reaper-magic soldier's walk, attack and ice-charmer sounds should name their clips the same way as every other sound. Each number should still pick the intended clip from the effect list.

Today the reaper-magic soldier plays three effect sounds through AudioManager.Instance.Play, each cast from GameDefine.FILELIST_SOUND. The walk sound plays on frame 12 of the walk cycle. attackEffect_B plays together with PlayRuneSound and IceMagicianAni in the ATTACK_RP_ICECHARMER branch of SKILL1. reaperMagic_Attack plays on attackCheckFrame of ATTACK. All three go to the "effect" tag with channels 3, 4 and 3. The shared set of named sounds for AudioManager gives reaperMagic_Attack 58, reaperMagic_Walk 79 and attackEffect_B 80 in the effectlist section. Other files are already moving their calls over to AudioManager._soundEffect, so this soldier should follow them.

I only swap the enum in the cast and keep the member names the same, so the intent of each call reads as before. Every other argument stays as it is: tag, channel, loop flag, -1, false and 0.0f. Adding a local alias would just bring back the scattering this work is meant to end. One thing still needs a check: whether GameDefine.FILELIST_SOUND is still used anywhere else, or can go. A test, or a manual play-through, should confirm three things. Walking plays clip 79 on frame 12. Attacking plays clip 58 on the launch frame. The non-ice ice-charmer path plays clip 80 on the effect channel.